Turning the Rotronic HygroGen's control set point On or Off from the control panel does not reach the generator. The control set point has no channel, so sending it fails. Switching control on and off should work like any numeric set point. A test should confirm the device receives the value.

Today SendSetPt looks up the channel whose Key matches the set-point key and reads its UnitMachine straight off the FirstOrDefault result. The control set point has no channel, so that lookup yields null and the dereference throws before anything is converted or sent. The view model side has a matching problem: it passes svm.ValueUnit.Content as the user unit, and that unit probably comes from a channel that does not exist for this key. The value is really a dimensionless 0 for off or 1 for on. My fix is to fall back to Physics.UnitE.DimensionlessWithNoFactor when no channel is found, and to always set the control value as dimensionless in the view model.

I prefer a null-safe fallback to a special branch for SetPtControl inside SendSetPt. That keeps one path for every set point, as the existing comment intends. A test against HygroGenPeer should send SetPtControl with the value 1 and check that ":SETCTRL" records "1". This shows the conversion leaves the value unchanged.